The solution history records its CreatedTime from the server's local clock, so the timestamp shifts with the host's time zone. Entries written on a non-UTC server are off by hours. The stored time should be the true instant of saving, whatever time zone the server runs in.

When a solution is saved, the code writes the solution, code and CSS files. It also appends a history record to backFile, built by RenderHashJson with "CreatedTime" set to DateTime.Now. The test reads that record's CreatedTime as a Date whose __Value is compared with Unix milliseconds. So the serializer probably turns the DateTime into epoch milliseconds without accounting for Kind. A Local value then gets encoded as if it were UTC, and the stored instant is shifted by the server's offset. Passing DateTime.UtcNow gives the serializer the value it assumes. Changing the serializer to convert Local values might be cleaner in general, but it would touch every caller, and I haven't checked them all. This one call site is the narrow fix.

To pin this down, the server test harness should start the backend with TZ set to a non-UTC zone such as Asia/Shanghai. The history test then asserts that the latest record's __Value falls between DateTimeOffset.UtcNow in milliseconds minus 60000 and now. A local-time bug would land hours outside that window.